The legend tower config loads every row, but the per-type tower collection stays empty after parsing. Anything that looks up towers by type gets nothing. Each type should hold its towers in ascending order of required hero power, so callers can walk the tiers in order.

Right now the load method parses the hashtable into datas and dicByUniqueId keyed by "ID". It then assigns towerList a fresh empty dictionary, and the comment says plainly that it is not filled from the parsed rows. So any type-based query on towerList finds no entries. I'll build it directly in the same method after the parse. I iterate datas.Values, look up or create a list per info.type, and append. Rows with a null type are skipped, because a null key would throw on the dictionary.

For ordering I call List.Sort() on each list rather than supplying a comparer here. That only works if LegendTowerInfo implements IComparable, and its CompareTo has to order by reqHeroPower. I still need to check that in the class itself; if it's missing, Sort throws. Iteration order of datas is probably not meaningful, so sorting is required, not cosmetic. A test should load rows across several types in shuffled power order. It should assert one list per type, ascending reqHeroPower within each list, and no entry for null-type rows.